The Gantt scrollbar test in ProgrammeJobsTests no longer matches how the timeline opens. The timeline now starts in Cake mode, which packs consecutive phases into a single row, so waiting for a "Phase 1" Gantt label fails. The test should follow the real user path: start in Cake, switch to Gantt, then check that each phase gets its own row before scrolling.

Right now the test sets up a project with three programmes and then waits until the first Gantt label reads "Phase 1". If it doesn't, the failure message lists every row's LabelName. That wait assumes the timeline opens in Gantt layout. The timeline now probably opens in Cake mode, which packs the consecutive phases into one row, so the Gantt label may never appear. I could just force Gantt on at setup, but then the test would skip the Cake default and the switch a user actually makes.

So I'll wait for AllRows.Count to equal 1 to confirm the Cake default first. Then I'll set LayoutModeToggle.isOn to false on the TaskTimelineModeView, which flips it to Gantt. After that I'll wait until the row labels are exactly "Phase 1", "Phase 2", "Phase 3" in that order and the first Gantt label text is "Phase 1". This relies on isOn false meaning Gantt, which I should check in the view. The scrollbar-drag part that follows stays as it is.